The log severity enum carries dozens of alias names for only five real levels, plus None. Which name ToString reports depends on where each alias sits in the declaration, so the order is fragile, and each part of the code spells the same level differently. Severity should have exactly one name per level, and every caller, including the console logger, should use those names without any change in output.

In the console logger, the switches that pick background colour, foreground colour and the four-letter label use Critical and Success. Both are aliases: Critical equals CriticalError and Success equals Info. They work only because they share those values. Once MessageSeverity holds only CriticalError, Error, Warning, Info, Debug and None, these arms stop compiling. I could keep a few aliases as a compatibility layer. But that brings back the problem where ToString depends on declaration order. It also invites new spellings. So I am renaming the arms to CriticalError and Info. The printed output stays the same: CriticalError still gets a DarkRed background, black text and "fail", and Info still gets blue and "info". None and any unmatched value still fall to the default arms, which give green and "info".

The other call sites need the same sweep. Critical, Success and Normal become their canonical names in the runtime library, the editors, the database helper and the redundancy code. Saved settings or text parsed into this enum might still use an old alias name, so that probably needs a look. A test should check that each of the five levels gives the same colours and label as before, and that ToString returns the canonical name.